ClearUsers on the SNMP user controller reports success for every slot even when a removal fails. The caller has no way to tell that some users are still on the device. The loop should still try every slot and re-lock the security table afterwards, but the caller must learn that the clear did not fully succeed.

Today, ClearUsers walks slots from userCount down to 1 and builds a UserControllerResult for each. When a removal goes wrong it sets result.Result to false. Even so, it then logs "User successfully removed" without condition and moves on, and LockSecurity runs at the end. Nothing tells the caller about the failures. I want to keep the documented behaviour that one bad slot does not stop the loop, and also report the failure. So I'll keep the first failing result in a local variable and log success only when result.Result is true. After LockSecurity, I'll throw a UserControllerException built from that result's Reason and FormatParams.

I throw after re-locking because throwing inside the loop would leave the table unlocked and the remaining slots untouched. I keep the first failure only, since it is the simplest thing to surface. Later failures are still visible through whatever logging the loop already does. The summary comment needs to mention the throw. A test should make one slot fail and check three things: the later slots are still removed, LockSecurity is called, and the exception carries that first slot's reason.